When the player's car is wrecked during a free ride and they choose retry, the garage repair flow sends them into the level's mission instead of back to the free ride. After repairing, retry should reopen the free ride, just as starting one from the map does.

The wrecked-car retry path shows the garage with LevelManager.LevelNow's vehiclesAllowUsing and vehiclesNotAllowed. Its callback is LevelManager.OpenLevelNow, and then ShowRepairPopUp runs. This assumes a campaign level is current. In a free ride that is wrong: the vehicle restrictions belong to whatever level LevelNow holds, and the callback opens that level rather than the ride. I will branch on state.gamePlayType. For FreeRide, I show the garage with null lists, which is how the map opens it, and use FreeRideManager.OpenLevelNow as the callback. Everything else keeps the current path. The repair popup follows in both cases. Another way would be to change LevelManager.OpenLevelNow to detect free ride itself, but the vehicle lists would still be wrong, so the decision belongs at the call site.

The test extends the free-ride play-through. It damages PlayerCar heavily, presses ApplyRestart and expects the Garage page. It then confirms the popup, calls RepairNow, clicks play, and asserts that FreeRideManager.Instance is live again.